Nothing in the code tells how many operands each OPC UA content-filter operator needs. Code that builds or checks a ContentFilterElement therefore has to hard-code those counts itself or leave them unchecked. A single shared answer per operator is wanted, following the Part 4 FilterOperator table, so that malformed filter elements are caught the same way everywhere.

The FilterOperand class has an empty public-properties region and implements IEncodeable, and it says nothing about operator arity. Arity is a fact about the specification, not about any single instance. So I am adding a static method next to the operand type that takes a FilterOperator and returns its operand count, rather than putting that knowledge into every caller. IsNull, Not, InView and OfType take one operand. The comparisons, Like, And, Or, Cast and the two bitwise operators take two. Between takes three and RelatedTo takes six.

InList is the awkward case, because it takes two or more operands. It can't be given one fixed number, so it returns -1 to mean "variable". An operator outside the switch returns 0, and callers can treat that as unknown. The doc comment has to spell out both sentinels, because a caller comparing counts directly would otherwise reject every InList. A test should check each group, the -1 for InList, and 0 for an undefined enum value cast from an int.